Some local variables in the ONVIF unit driver have names that say nothing about what they hold: `str` for the packed channel name in the recording search results, `num` for the IPv6 capability result, and `networkInterfaceArray` and `networkInterfaceArray1` for the same interface list read for two different purposes. A reader has to trace each use to learn its meaning. Rename these locals so their names state their role, to make the recording-search and network-capability code easier to review and maintain. Behaviour, capability values and channel-name formatting must stay exactly as they are.

In the recording search handler, each sequence that passes the filter produces a string in the form "key;start-end", built from the `TrackKey`, `sequence.Start` and `sequence.End`. That string is stored in a local called `str` and then added as a `VIDEO_CHANNEL_NAME` parameter keyed by `searchSession.RecordingNumber`. In the network capability routine, the `networkInterfaces` result is copied twice. The first copy, `networkInterfaceArray`, feeds an int `num` that is 0 when the array is null and otherwise 1 if any interface has `IPv6?.Config` set. That int is turned into the `SWITCH_2` capability with `num != 0`. The second copy, `networkInterfaceArray1`, is used to find the first enabled interface that has an IPv4 config.

Nothing here is broken; the problem is readability. The numbered suffix in `networkInterfaceArray1` hides the fact that the two copies serve different checks, and `num` reads like a count when it is really a yes-or-no for whether any IPv6 config exists. I'll rename them to `channelName`, `interfacesForIPv6`, `anyIPv6Config` and `interfacesForIPv4`. I could go further and collapse the copies into direct uses of `networkInterfaces`, or turn the int into a bool. Both would change the structure, not just the names, and they would make the change harder to check as purely mechanical. So I'm keeping the existing shape: the null branches that assign 0 and null, the `? 1 : 0`, and the `!= 0` comparison all stay. That keeps the null handling identical. The IPv6 lambda still tolerates null entries through the null-conditionals, and the IPv4 lambda is unchanged.

The lambda parameters are already named `nic`, so I leave them alone. The related focus-capability code elsewhere gets the same treatment: `flag` becomes `focusAndOpticsParam`. That rename is local to the `TryGetValue`/`TryGetBoolValue` pair, and the logic that combines the flag with `IsAbsoluteFocusSupported` stays as it is.

Since only local names change, no callers or signatures are affected. The build is the main check, along with making sure no new name shadows anything else in the iterator method. Tests should confirm the following. The channel-name string keeps its exact "key;start-end" format. `SWITCH_2` is false when the interface list is null. It is true when any interface, enabled or not, carries an IPv6 config, even if the array contains null entries. The IPv4 selection still picks the first enabled interface that has an IPv4 config.